Reading this machine's id from its network interfaces can throw on some systems, for example when interfaces cannot be queried, and the exception escapes and breaks whatever started the read. The read should fail quietly, with the error logged, and not take the caller down.

Right now read_imei calls NetworkInterface.GetAllNetworkInterfaces(), skips loopback interfaces, and takes the physical address of the first one, falling back to an empty string when there is none. The `?? ""` only covers the case where no interface is found. If the enumeration itself throws, or GetPhysicalAddress fails on an interface, nothing catches it. The exception then goes up to whoever called read_imei, which probably happens during startup next to the server query.

I'll wrap the whole query in a try and catch any Exception. In the catch I'll pass it to log with an "imei" tag, which matches how failures are probably logged elsewhere in the class. I'm catching broadly and not singling out NetworkInformationException because the failure can come from several platform calls, and all that matters is that this id read never aborts the caller. When an exception occurs, imei is not assigned, so it keeps whatever value it had before. Whether that starting value is empty or null still needs a look, because code that reads imei later may not expect null. A test should make interface enumeration throw, then check that read_imei returns normally and that the exception is logged.